Opening the internal requisition bill ("内部领用单", bill_162) fails when the organ code is shorter than two characters or the configured message is shorter than two. The form should still open, using whatever of each part is available for the bill title.

Right now is_bill_title is built from SYS.organ_code.Substring(2) plus the first two characters of the "message" config value for is_bill_code. The comment already admits that Substring throws when either string is too short. The config lookup defaults to an empty string, so an unset message is enough to break initialisation. I'll read the config value once into a local, ls_message. Then each part falls back on its own. If organ_code is longer than 2, I take everything after the first two characters; otherwise that part is empty. If the message is longer than 2, I take its first two characters; otherwise I use it whole.

A message of exactly 2 characters comes out the same under either branch. A code of exactly 2 gave an empty string before and still does. I'm guarding each part inline rather than wrapping the line in try/catch, because a catch would drop the whole title when only one part is short. One thing still needs a look: organ_code might be null, which this doesn't cover. Tests should check an empty message, a one-character message, a code of length 0–2, and the normal case staying unchanged.